The multi C-pump control field still uses the old engine-oriented command set. The absolute speed buttons (0, 50, 75, 100) send a combined speed-and-direction command. The step buttons send rotation-speed increase and decrease commands. The PumpControl library now exposes its device commands through a reworked `DeviceCommands` class, and the old names no longer fit the C-pump. The field should keep working against the updated library. The absolute buttons should set the C-pump speed as a percentage. The up and down buttons should raise or lower that speed by 1 or 5 on press, so the UI builds and controls the pumps properly again.

Right now the field imports `PumpControl.Commands.DeviceCommands` as a namespace. Each button broadcasts a `CommandModel` through `SendToAll`. The four absolute buttons send `Commands.Change_Speed_AND_Direction` with 0, 50, 75 or 100. The comment on the zero button says that this also sends a direction change. The step buttons fire on press and send `Change_Rotation_Speed` or `Decrease_Rotation_Speed` with a step of 1 or 5. The library has moved these into a `DeviceCommands` type. The other user controls switch to `using static PumpControl.Commands.DeviceCommands`, so `Commands` is probably a nested member of it now, not a namespace. The old enum members are gone. In the other controls, for example, `Stop` becomes `StopEngine` and `SetOPT` becomes `OverpressureSetPoint`.

I'll change this file the same way. I'll use the static import, map the absolute speed to `CPumpSpeed`, and map the steps to `CPumpSpeedUp` and `CPumpSpeedDown`. The float arguments stay as they are. One option would be to keep a combined speed-and-direction command if the library still offered one. But a C-pump has no direction to set, so a plain percentage command is the honest mapping. The comment on the zero button needs rewording so it no longer claims a direction change happens. I'll also update the step-button comment so it names the new commands.

A few edge cases need checking. Zero is now only a speed of 0 percent and no longer implies anything about direction. I also need to confirm the library treats `CPumpSpeed` values as percent and clamps or rejects values above 100. I'm assuming the library interprets the step size from the float value, but that still needs a look. `SendToAll` itself is untouched here. Whether it skips devices that can't be controlled still needs a look.

Other controls change alongside this one for the same reason: the power field, the multi-pump control bar, and the overpressure setting in the view. Further files probably change too. A test should pin down the mapping for each button. Each speed button should produce `CPumpSpeed` with exactly 0, 50, 75 or 100. Each step button should produce `CPumpSpeedUp` or `CPumpSpeedDown` with 1 or 5. Every one of these should reach all devices that `SendToAll` targets.